The test code that opens application screens as MDI children of the main form is written twice. One test class has a private helper that creates a form, sets its MDI parent, shows it and pumps the UI loop, and the report and inventory tests carry their own word-for-word copy. Two copies can drift apart, and a fix to how forms are opened in tests would have to be made in both places. The tests should share one way of opening a form, with no change to what any test checks.

Right now this test class has a private static Open<T>(frmMain main), constrained to Form with a parameterless constructor. It creates the form, sets MdiParent to main, calls Show, runs Ui.DoEvents and returns the form. TransactionTests has a private Open<T> with the same signature, and from the lines I can see it starts the same way: it creates the form and assigns MdiParent. I still need to read the rest of that body to confirm it shows the form and pumps events like the copy here, because the tests in this file depend on those steps.

The cause is just duplication. Nothing is broken yet, but the two helpers set up every screen under test, so they need to behave the same. If someone later adds a wait or a tweak to one of them, the two test suites would quietly start driving the UI in different ways.

The code offers two obvious fixes. I could move Open into Ui, which already holds Get, Call and DoEvents, or I could make the copy in TransactionTests internal and call it from here. Moving it into Ui would be neater, but it touches a third file and changes the call sites in TransactionTests too. Widening the existing method to internal is the smallest change. It keeps the shared code in the test assembly without making it public, and TransactionTests keeps calling it unqualified as before. So I'll change TransactionTests.Open from private to internal, delete the local copy here, and point every call site at TransactionTests.Open<T>(main).

I'll update every call site in this file, including the inline ones. The Item helper opens frmCategory and frmItem, and Purchase opens frmPurchase. The production test opens frmRecipeManager and frmProduction, and the stock test opens frmStockReport inside its loop. The tax and accounts test opens frmSalesReport and also opens frmTrialBalance and frmAccounts directly inside Rows and Report calls. The receipt test opens frmCustomer, frmDaybook twice, frmReceipt and frmAccountsReport, and the profit and category tests open frmSalesReport. Once the local method is gone, the compiler will catch any call I miss, so none can quietly bind to something else.

Edge cases are few. Both classes sit in Restaurant.Tests and in the same assembly, so internal access is enough. The generic constraint stays the same, so every form type used here still satisfies it. The frmDaybook test opens two instances on purpose and reads the grid from each new one, and that behaviour depends only on Open returning a fresh form each time, which it still does. The frmCustomer test saves through main.MdiChildren.OfType<frmCustomer>().Last(), so it depends on Open setting MdiParent. That holds as long as the shared body really does everything the local copy did.

No new test is needed, because this is a refactor. The existing tests are the check: the production, stock, tax and accounts, receipt, profit and category tests should all still pass with the same assertions. A compile followed by a full run of both test classes is enough to confirm that the shared helper opens forms the same way as before.